Each table-row class in the Shark namespace splits its tab-separated row by building a one-element char array inline. The same four-line boilerplate appears twice per class, in the constructor and in Init. It should read as a plain split on a tab, with no change in parsing behaviour.

Today each row class (ID, Type and Param in this one) handles a full parse in the constructor, or only the leading ID. In the full case it calls dataRow.Split with a freshly written char array holding only '\t'. Init then repeats that same construct on this.dataRow to fill Type and Param lazily and set mIsInit. The behaviour is fine. The spelling is just noisy, and it repeats across many sibling classes.

String.Split takes a params char array, so Split('\t') compiles to the same call and splits the same way. Index positions, int.Parse behaviour and the ID-only early return all stay as they are. I am not adding a shared helper or a cached separator array, because that would touch more structure than a readability cleanup needs. The sibling classes get the same edit so everything stays consistent. A test should check that a sample row still fills ID, Type and Param identically through both the constructor and Init.